The stiffness routine for the DIA/MWD data no longer matches the main-window form's type, which follows the project's form naming with a trailing underscore. The routine's signature needs to match that type so the project builds again and callers can pass the window without errors.

VA_SZSV_Steifigkeiten_DIA_MWD takes the main window ByRef as a parameter named F_VA_main, typed as F_VA_main. The form classes in the project are named with a trailing underscore, as F_RStO_DTV_ and F_SPP_main_ elsewhere show. So the type this signature names is probably now F_VA_main_. As a result the routine either does not compile or does not accept the instance callers hand over. The fix is to type the parameter as F_VA_main_.

I keep the parameter name F_VA_main. That way the body, which works on the passed-in window through that name, stays as it is. It also keeps the parameter from colliding with the type name, since VB is case-insensitive. Other routines in this partial module, and any other modules that type a parameter as F_VA_main, probably need the same change, so I still have to search for them. No logic changes: mode 1 still plots the index window, mode 2 plots every row, and other modes do nothing. A check is simply that the project builds and that both plotting modes still fill the window's charts.